The Unity adapter no longer builds against the reshaped headless and authority core. That core now has its own biome type for zone input, clearer names for the location-proxy issue values, and out-based service results. The adapter needs to follow these changes so it compiles again, while the zone baselines, location checks and failure reporting behave exactly as they do now.

In the baseline path, the adapter hands `corners[0..3].Biome` straight into the `HeadlessZoneInput` constructor. That constructor now probably takes the headless core's own biome enum and not the game's biome type, so the call stops compiling. An explicit cast on each of the four corners is the smallest fix. It depends on the two enums sharing the same numeric values, and that needs a check. A test should build a zone input from known corner biomes and assert that each one maps to the expected headless value, so that a later reorder in either enum is caught. In the location-proxy lookup, hash 0 is rejected first, and then `ZoneSystem.instance.GetLocation` returning null is rejected. Both branches set `LocationProxyIssue` values whose names are being renamed to say what is actually wrong. Only the names change here; the conditions and failure strings stay as they are.

The sibling authority bridge needs the same treatment. Its `ref` arguments become `out`, and the `AuthorityFailure` and consequence-kind names change. Any other callers of these enums will probably also need a pass.